In the friends ranking screen, the invite confirmation that a row shows has no proper dialog or text behind it. The infinite lists also never get their error popups set up, so a failed load has no dialog to show and nowhere to show it. Rows should open a real invite dialog with the right description. Each list's error popups should work and appear on that list's own target.

SceneTable builds the Facebook popup's RankList with List<RankItem>. The RankItem template inside it carries an m_InvitePopup info, but nothing assigns a dialog to it, and the dialog's description is never filled in. The row reads its text from that dialog, so inviting a friend has nothing sensible to show. The tests expect "CidINVITE", which is probably the friend's name followed by the description. My fix is to create an "InviteDialog" MyPopupDialog from s_Prefabs, hang it on the template's info, and copy the info's Decription into m_uiDescription. I set it up on the template and not on each row, because the infinite list clones its rows from the template, so every row probably inherits the setup.

The shared List helper makes each MyInfiniteList, but it leaves m_popupList and m_objPopupTarget unset. Rather than hard-code each error entry, I overwrite the list from a MyInfiniteList.json in EngineHost.SceneDataPath. I point every entry's Popup at the shared s_Dialog and add a "PopupTarget" child, so each list's errors show on that list itself. That json file has to exist in the scene data. Tests should check the exact description text of the invite, delete, request and gift dialogs, not only that a dialog appears.